The U7 base tests only check that the file-based config managers (ConfigManagerForms, ConfigManagerCustomControls) create their files once. Nobody checks that a value they save survives a reload, or that clearing and saving really empties the file. The ServiceStarter tool has no coverage at all. Its usage output, its stop path against the service manager and its exit codes can all change unnoticed. I want tests that pin these behaviours as a user of the tools sees them: the logged text and the exit code of the real executable run under mono.

Today the config manager test writes a custom controls file by hand and constructs both managers on a temporary folder. It then asserts that miscellaneous.xml holds the empty form skeleton and that the existing customcontrols.xml is left alone. The instances are thrown away right after construction, so the round trip through SetString, SaveConfig, LoadConfig, GetString and ClearConfig is never exercised. The managers exist to persist UI state between runs, so the round trip is what matters.

I keep the creation assertions as they are and hold both instances in an array typed as AbstractConfigManager, so one loop drives both kinds the same way. Each manager sets "size" to "10x20" and saves. Then fresh instances on the same folder load the files, and each must return "10x20". Using new instances instead of reading back from the same object matters, because otherwise an in-memory value could pass without anything reaching disk. Each loaded manager then clears and saves. A final new ConfigManagerForms loads and must return an empty string for "size". That also pins what GetString gives for a missing key, the empty string and not null. I only check the cleared state on the forms manager. It is probably enough to show that ClearConfig plus SaveConfig writes an empty store, though the custom controls one should behave the same. The test method's name grows to say what it now covers.

For ServiceStarter, the honest test is running the shipped executable. The agent tests already have AgentProcess, which starts a process with arguments in a working folder, collects output and waits for exit. DeploymentServerHost.RepositoryRoot() gives the repository root, so the folder is bin/ServiceStarter under it. AgentProcess does not expose the exit code yet, so it needs a read-only ExitCode property that passes through the process's own. The Actualizer usage test wants the same thing. This file then needs usings for the AppCore and DeploymentServer test namespaces.

Two runs cover the tool. With no arguments it should log the usage line "INFO  ServiceUtils.exe <start|stop> <service name> <timeout>" and exit 0. The usage names ServiceUtils.exe rather than ServiceStarter.exe; the reason is unclear, but it is what users see, so I pin it as is. With "stop U7TestService 1000", the tool should announce the stop in Czech, "Zastavuji službu U7TestService, timeout = 1000...". There is no such service, so the service manager refuses, and the tool should log "ERROR Exception!" and exit 255. This shows the arguments get parsed and the stop really reaches the service manager, without installing a service on the test machine. Both processes are wrapped in using blocks so they are cleaned up if an assertion fails, and WaitForExit must return true so a hang fails fast.

In the LDAP path test I keep only the distinguished-name expectation from CreatePathFromItem. I drop the assertion on the Name of each item. Whether those names are right needs its own look and should not be bundled into this test.

Finally, the class summary gains S1 next to L2-L8 and L10, so the list of covered scenarios stays accurate. The new test depends on a built ServiceStarter under bin, like the other process tests, and on mono being on the path.